The UI test helpers are harder to read than they need to be. A throwaway local holds the app only to pass it to Phone.Start. Fields and parameters have vague names, such as synced holding a port number and json holding an SQL condition. This is a readability cleanup with no change in behavior.

In this test's setup I create a dalsanor.mobile.App, store it in a local named app, and pass it to Phone.Start. The local is not used again in the lines around it, so I can write the constructor call straight into Phone.Start and nothing else changes. The same pattern appears in the SalesDocumentTests setup, and I'll treat it the same way there. Before deleting any local, I'll check that nothing further down that method reads it.

While I'm in these files I'll also rename two things. The static synced in SalesDocumentTests and ReportTests actually holds the fixture port that was last synced, so I'll call it syncedPort. The json parameter of Lines is an SQL WHERE fragment, so I'll call it condition. These are pure renames. They need no new tests, and the existing tests only have to keep passing.